In the RedShoes corner-bounds loop, the local holding the across-axis projection is called `side2`. The name is unclear and breaks the pattern of its sibling `ahead`. It should get a descriptive name so the extent calculation reads clearly, with no change in behaviour.

For each of the eight corners of a renderer's bounds, the loop builds a world-space point. It projects that point onto `body` and stores the result in `ahead`, and projects it onto `across` and stores the result in `side2`. It then widens `aheadMin`/`aheadMax` and `acrossMin`/`acrossMax`, tracks `lowY`, and adds to `sum` and `points`. The `2` suffix is unclear. It suggests there is a first "side" value or a squared quantity, but neither exists here, and that makes a reader look twice at the min/max updates.

I'll rename it to `sideways`, which pairs naturally with `ahead`. Only the declaration and its two uses in the across min/max lines change. I'm not renaming `acrossMin`/`acrossMax`, because they already describe the axis well and they are probably used further down. The variable is local to the loop body, so nothing outside it needs updating. Behaviour stays identical, so a test would only need to confirm the computed extents are the same as before.